The query-button handler and the query send-failure path carry dead locals and needless temporaries: a click timestamp and elapsed-time value that nothing reads, plus booleans that only feed a single if. This adds noise and compiler warnings. The code should read cleanly with unchanged behaviour.

At the top of the query click handler I compute clickTime from DateTime.Now and timeSinceLastQuery from _lastQueryTime. Neither is read anywhere later in the handler, so both are dead, and I can drop them without a behaviour change. The real gating is the lock on _queryLock. I still need to check whether _lastQueryTime is used elsewhere, because that field stays. The connectionValid temporary only feeds a single if, and so does isInvokeRequired in the send-failure branch. I plan to call ValidateSerialPort() directly in the condition and test this.InvokeRequired directly. ValidateSerialPort is still called exactly once, in the same place, so any side effects it has keep their order.

The same tidy-up goes through the sibling files. That means unused usings, an unused TimeSpan, an unused mouse coordinate, and a stray semicolon. Nothing here changes logic. A test only needs to confirm three things: a click still disables the button, a failed validation still shows the error box, and a send failure still resets run and restores the controls on the UI thread.